In the sample that loads 2002 quarterly incomes from the sales database into the Flash chart, the data adapter variable carries a name meant for a select command. Readers who copy this sample are misled about what the object is. The variable should be named for what it is, a data adapter, and the chart behaviour must not change.

Right now the code declares a System.Data.OleDb.OleDbDataAdapter under the name OleDbSelectCommand1. It builds the adapter from the SELECT over the Sale table and the Jet connection, then calls Fill on it to fill a DataTable that becomes Flashchart1.DataSource. The name suggests an OleDbCommand. In a sample meant to be read and copied, that is confusing. Someone might look for a SelectCommand property use, or think a command is run by hand.

I'll rename it to OleDbDataAdapter1, which matches OleDbConnection1 next to it, and update the declaration, the constructor assignment and the Fill call together. The variable is local to this method, so nothing outside it should depend on the name. I'll still search the file for any leftover reference. I'm leaving the SQL text, the connection string and the try block alone, so the chart should show the same data. A page load that renders the same series is enough to check it.